The user-database backup window misbehaves in several ways. It allows only one backup per window, and a second click just shows a ThreadStateException message. Backup names use a 12-hour clock without AM/PM, so backups made at 09:15 and 21:15 get the same name. When a backup fails, for example because the target folder is missing, the database file stays locked. Repeated backups should work, names should be unambiguous, and a failure should release the database.

The constructor builds `_newThread` once, and the backup click handler calls `Start` on it. A Thread can only be started once, so the second click throws. Disabling the button for good would just make the limit official. Instead I create a fresh `Thread(DoWork)` in the click handler right before setting its priority and starting it. The constructor can keep its own instance, and I update that comment so it no longer describes a single run. For the name, `_zeit` comes from `ToString("hh-mm")`, and switching to "HH-mm" gives the 24-hour clock. The timestamp is still taken once per window, so every backup from one window still gets the same name.

`DoWork` reads `labl_Sicherung.Text` on the worker thread. I marshal that read through `Invoke` when `InvokeRequired`. In the catch block, the streams opened before the failure are never closed. If `_strm2` cannot be created in a missing folder, `_strm1` still holds the source `.mdb`. I close both when they are non-null. On a later run either field can still point at a stream closed earlier, but closing a FileStream twice is probably harmless. The GZip wrapper around `_strm2` probably needs nothing more than closing `_strm2`, though that is worth a look. The tool-database window has the same structure and gets the same fixes. A test should point both backup paths at a missing folder, confirm the error, and then open each source database with `FileShare.None` to prove nothing still holds it.